On the System Settings screen in maintenance mode, the log filter dropdown is not tied to the event logger. Choosing a level does not change which events get logged, and the dropdown does not show the logger's current level. Technicians need it to set the logging level and then see that level shown again.

The settings form has a cmbLogFilter combo, and the event logger is held in Globals("EvLogger") as a clsQUAVOVEXEventLogger with a FilterLevel property typed as its LogType enum. I want picking an entry in the combo to write the matching LogType into FilterLevel. When the form opens, the combo should select the entry for the logger's current level. The mapping goes by SelectedIndex: index 2 should give LogType.ERRORS and index 5 should give LogType.DEBUG. I still need to check the combo's item order and the enum values so the list and the enum line up. I could map through the item text instead, but that breaks as soon as a label changes. I also have to make sure that filling the combo on load does not write a level back to the logger unless it is the value already there.

The test opens setup on page 2 in maintenance mode and sets SelectedIndex to 2 and then to 5. After each, it checks the logger's FilterLevel, with every access marshalled through TheProgram.OnUi. The logger is shared global state, so the test saves FilterLevel first and restores it in Finally before LeaveMaintenance. That way the other tests keep their logging level.